Test setup across the suites is copied boilerplate. Nearly every test spells out the same script calls: start the game, reach the main menu, dismiss the first-play gift, open stage select and start a stage. This makes tests noisy and easy to get subtly wrong. The leaderboard test should express its intent briefly.

The leaderboard test calls game.Start(), then game.ToMainMenu(), and then issues "call CheckButton OnOK_exitClicked" inside the same Do as the click it actually cares about, "call MainMenu On_LeaderBoard_Clicked". The same opening appears in the battle, tutorial, tower, card-screen and stage-select tests. The steps for reaching stage select and starting a stage are repeated too, and StageSelectTests keeps its own private OpenStageSelect. I want GameSession to own these flows: StartAtMainMenu (start, main menu, take the gift), OpenStageSelect, and StartStage(stage, mode).

For this test the change is small. The gift confirmation moves into StartAtMainMenu, and the remaining Do holds only the leaderboard click. The order of calls stays the same, so the "You need to log in" line should still appear exactly once, and the leaderboard movie should still not load. The other suites switch over as well. In some of them a step such as equipping cards, setting up game data or unlocking a stage happens between the calls, so the helpers have to stay separate pieces that can be composed, not one call that does everything.